In AetrManager, the loops that discover and instantiate norm, norm-group, filter and message types cast each new instance twice. It is already typed after the first cast, so the second one is noise. This should be tidied up for readability, with no change in behaviour.

In AetrManager, each discovery loop runs over types, checks either the base type (for AetrNorma and AetrNormaGroup) or IsSubclassOf plus !IsAbstract (for AetrFilter and AetrMessage), and creates an instance with Activator.CreateInstance. The result is cast and stored in a local already declared as the target type. Then it is cast to that same type again when it is added to normy, groups, filters or messages. That second cast does nothing. It probably comes from an older version where the local was object or var.

The fix is to drop only the inner cast at the Add calls. I keep the explicit cast on Activator.CreateInstance because that method returns object. Using a generic helper or LINQ would also work, but it would change more than this cleanup needs. The type filters, the groups.Sort() call and the list contents stay the same, so existing tests that count or enumerate the loaded norms, groups, filters and messages should still pass unchanged.